This view model's file imports many namespaces it does not use, some probably from modules or assemblies the project no longer keeps. That clutter hides what the class really depends on and can break the build. The file should import only what it uses and behave the same.

The file imports a long list of namespaces: FunctionalDependent, Services.IOService, EnumsData, Communicate, Services.PortService, Properties, Services.FSService, ViewModels.FilesSelectVMDir, plus ConvertCLR and TSDownloader.Module. Neighbouring view models and dialogs carry the same kind of leftover imports (CommonRegister, UpdaterCLR, CyviFen, Windows, Service), so this looks like one cleanup across the project. I think the class body uses none of the ones I plan to drop. The files that still need NLog, TS.Language, TS.MvvmLight.Command, the Models and Views namespaces and the threading and pipe namespaces keep them.

Removing an import is not always a no-op. A dropped namespace could supply an extension method, or be the only place a short type name resolves. It could also be what makes a name bind to one type and not another. So I remove them one namespace at a time and rebuild, rather than trusting an IDE's "unused" hint. No behaviour should change. The check that matters is a clean compile, with the existing tests passing unchanged.